The print test for a date range only checks the photo count and that a PDF appears. It never checks the diary text that gets printed. The topics line is now loaded with its own line break, so the print output could gain a blank line or break the topics wrongly without any test failing. The test should check that the printed book shows the topics on their own line with the first page directly below.

Today frmPrint builds its book in the private `printRtb`. For the first page, if it is checked and `RtfTopics.Text` is not empty, it appends a line feed, then "Topics:" and the topics text. The page follows after another line feed. `DiarySplit` now copies the topics up to and including their line break (the `lineEnd` path of `CopyPartSub`), so the topics box ends with a line feed. Without trimming, the print would show an empty line between the topics and the page. So frmPrint trims that trailing line feed before appending, and the test has to pin the result.

The test cannot reach the book through any public member, so after `PrintBtn.PerformClick` I read `printRtb` by reflection with NonPublic and Instance flags, inside the same OnShown callback. I assert that the book's text contains a line feed, then "Topics:Topic A", then one line feed, then "Walked in the park". That text probably comes from the day the fixture writes for this range, and I still need to confirm it. This one string fixes three things: the topics start on a fresh line, no characters are lost, and the page follows directly with no blank line between. The existing checks on failure, photo count and PDF output stay as they are.